The Android UI tests repeat the same long tap-and-type scripts in several places. The Harbor Bank linking steps under Money, and the sign-up form with its verification code, are copied almost line for line. The copies have already drifted: one bank flow waits for the bank billers screen before looking for Harbor Bank, and another does not. I want each of these flows written once and shared by the tests that need them. A change to the app's screens should then mean one fix, and every test should wait for the same screens in the same order.

Two tests in this file drive flows that other tests also drive. The partial-account test links Harbor Bank by hand. It taps Money, then "Add bank or prepaid balance". It waits for and taps "Harbor Bank", waits for "Password", types "alex" and "harbor1" through Screen.Type, backs out of the keyboard and taps CommandAddService. The test in the other file does the same, except that it first waits for ChooseBillerFromCategoryController, and this copy skips that wait. Within this file, the update-information path and the add-card path each fill the sign-up form in full. They type the username, password and email, go back, tap CommandCreateAccount, wait for the server to log a code, then type that code.

The bank flow is shared across files, so it belongs beside the other file's ToHome, as an internal static helper the tests here can call. Taking the version that has the billers-screen wait tightens this test rather than loosening it. The sign-up steps are only repeated within this file, so a private static helper here is enough.

The one subtlety is the code. Each test keeps a local `code` that the Server.Log lambda assigns when it sees the "code Verify" line, and that happens after the helper starts. Passing the string would hand over null. So the helper takes a Func<string> and reads it both in the WaitFor condition and when it types. Each caller passes `() => code`, which captures the variable, not its current value. The two callers also differ after the code is typed. The add-card path presses Back before CommandVerifyNumber and then waits for HomeScreenController. The update path taps CommandVerifyNumber directly and waits for the completed AccountController summary. So the helper has to stop right after typing the code, and each caller keeps its own next steps.

Nothing the tests check should change. Every Harbor Bank caller should still reach "Harbor Bank is linked", and the sign-up callers should still land on their own screens. The only difference I expect is that the partial-account test now waits for the bank billers screen, which should already show up on that path. I'll run both files' tests to confirm that neither the new wait nor the shared sign-up steps make any of them flaky.